The reset-profile test in HomeTests is unreliable. After confirming a reset, it waits on a condition that may already hold before the reset has happened, so later checks can run too early and pass or fail by timing. The test should wait for the reset itself to finish.

Right now, after `ResetProfileAction` and `Press(ResetConfirm)`, the test polls `App.Until` for the logical mapping of `Square` to equal `Square`. For the "Mine" profile it reads this from the store file, and for "Profile 1" it reads it from `Buttons(0)`. `DuplicateRemappedSlot1` may not touch `Square` at all. In that case the condition is probably true before the reset runs, so the wait returns at once. The factory comparison that follows then races the reset.

I want to wait on something that only changes once the reset has been applied. A reset probably replaces the profile object on `Home`, so I capture `Home.Profile` before each reset and wait until the current reference differs. For "Mine", the store-file check becomes a plain `Assert.Equal` after that wait. I take a fresh `before` snapshot ahead of the second reset. The test should show that the reset finished and that the factory mappings, with `Square` on `Square`, are in place afterwards.